Three problems in the photo album need fixing. A swipe that starts on the centre cover still counts as a tap and hides that cover's shadow. Reopening an album piles its pictures onto those loaded last time, so its picture list keeps growing. Pressing Add with no picture chosen crashes instead of telling the user. Each case should behave sensibly and be covered by a test.

In the main view, pressing the centre thumbnail sets bSelectDown and MouseClickFlag. A drag longer than intMoveSpace scrolls the carousel, but those flags stay set, so the cover is drawn without its shadow and the gesture still counts as a tap. The fix is to clear both flags in the same branch that handles the swipe. InfoFrm appends every picture to lstBmp without clearing the list first, so it grows with each open; I'll clear it before loading. The Add button calls GetSmallImageData directly, and that throws when no picture or a non-image file is chosen. I'll catch that case, show one message and return without adding anything or closing the window.

The tests need to pin down each behaviour. After a swipe from the centre at (150, 100), bSelectDown must be false, and a later press at (30, 35) must open nothing. Because this swipe moves the carousel on, the InfoFrm opened next at (150, 155) should show DI[2] rather than DI[1]. After a second InfoFrm is built on album 0 and disposed, album.lstBmp.Count must still be 3. Clicking btnAdd with no path must raise exactly one dialog, and the Add window must not be disposed afterwards.